When several editor windows are open, starting the mouse navigation simplification only turns it on in the most recently opened text view. Views opened earlier stay inactive after Start is called. Every open text view should be activated when the feature starts, and views that have been closed should no longer be touched. Otherwise behaviour depends on which window happened to open last.

The provider creates a SimplifyMouseNavigation for each text view it is asked about and keeps it in the single field _simplifyMouseNavigation. Every new view overwrites that field. Start sets _active and calls Activate only on whatever the field holds. Instances created before Start, other than the last one, are never activated. Views created after Start already get _active passed to the constructor, so they probably behave correctly. The bug is limited to views that exist when Start runs.

I'll keep a list of every navigation created. Start will loop over the list and activate each one. Tracking alone would keep closed views alive and call Activate on dead ones. So I subscribe to wpfTextView.Closed and remove that view's instance there, capturing it in a local rather than the field, which may change later. I'm leaving the old field in place because the factory method still returns it. A test should open two views, call Start, and check both are active. It should also close one view before Start and check Activate is not called on it. Whether Closed can fire while Start is iterating is worth checking if threading is not guaranteed.